The pre-sale's purchase request list shows the request status only as a raw number (0, 1, 2), which staff can't read at a glance. It should show the status in words, "PENDENTE", "PEDIDO FEITO" or "FINALIZADO", and a test should confirm that a newly confirmed request shows as pending.

SolicitaCompra carries Status as an int, and the grid in UcSolicitacaoCompra has nothing readable to bind for it. I'd rather not translate the code in the grid or add an unbound column in the control. A read-only computed property on the model keeps the mapping beside the field it describes, and any other screen that lists requests can reuse it. So StatusFull maps 0 to PENDENTE, 1 to PEDIDO FEITO, 2 to FINALIZADO, and anything else to an empty string, so an unknown code doesn't throw. The dgvListaProduto column probably still needs its field name set to StatusFull in the designer; I should check that.

For the test, the existing pre-sale scenario already sets a quantity of 3, invokes btnConfirmaSolicitacao_Click, and checks that the database sums to 3 with Status = 0. Right after that I'll assert that dgvListaProduto.GetRowCellValue(0, "StatusFull") is "PENDENTE". That pins both the mapping for 0 and the fact that the list refreshes with the new row after confirmation.